Across the codebase, types are referenced by fully qualified names inline, such as System.Globalization.CultureInfo, even where a using directive would do. This clutters long lines and makes them harder to read. The code should read cleanly through imported namespaces, with no change in behaviour.

In RemoteReportClient, the upload to the report completion endpoint sends the row count as a string formatted with System.Globalization.CultureInfo.InvariantCulture, written out in full. The comment above it explains that invariant culture keeps the count free of locale separators. That intent stays the same. Only the spelling gets shorter: I add a using for System.Globalization and write CultureInfo.InvariantCulture. Formatting stays invariant, so the form field value is identical.

I'm doing the same cleanup in other places at the same time. That covers the connection XML parser's int.TryParse calls, the credential store's ACL types and SupportedOSPlatform attribute, IOptions in the host setup, and NpgsqlDbType in the worker. It's a mechanical edit, and the only risk is an ambiguous type name once the namespace is imported. The build will catch that. A test that pins the rowCount form value, for example a large count with no grouping separators under a non-invariant current culture, would confirm nothing regressed.